The sensor channel talks to the mouse with the wrong protocol. Reading the sensor ID and getting or setting sensor settings use packet IDs and direction bytes that the firmware does not accept. The returned sensor ID is also read from the wrong byte, so sensors such as the PMW3385 are not recognised. Sensor identification, settings access and the global settings reset need to work against the real device protocol.

Today PacketIds gives sensor identification 0x20 and settings 0x21. SensorSettingsBase treats 0x00 as the Getter and 0x01 as the Setter. The device does not work that way. Every sensor access is a register access under packet ID 0xC5. Byte 2 is the direction, with 0x01 meaning get and 0x00 meaning set. Byte 3 holds the register (the setting ID) and byte 4 the value. The answer comes back as "B0 C5 direction register 00 value". So I point both IdSensorID and IdSensorSetting at 0xC5 and swap the Getter and Setter values. I keep the two enum names, because callers address them separately. Merging them would touch every call site, and the sensor ID is simply one more register read. I also update the doc comment to describe the real layout and the answer format.

The sensor-ID side needs matching changes. There, Getter becomes 0x01. SENSOR_ID_PKT_SENSOR_ID moves from byte 3 to byte 5, because the ID sits after the "00" byte. SupportedSensors needs the real IDs the chip reports, 0x42 for PMW3385 and 0x4C for Bat6_Plus. The PMW3385 explicit reset should also send GlobalSettingReset with the corrected Setter and then re-check the validity flags. Anything else that builds packets with the old byte 3 value layout probably still needs a look. Tests should pin the exact bytes written for a get and a set, and the parsing of the sensor ID from offset 5.